When the platform-selection step is not the wizard's first step, the side panel highlights the wrong step as the user moves forward. Either the arrow sits on a later step's entry or no entry is marked at all. The side panel should always mark the step actually on screen, whatever position the platform step has, so users can tell where they are in the conversion.

The side panel only has entries from the platform header step onward, because AddSteps clears the earlier ones. listSteps, though, still counts every step. When the page changes, the code stores the listSteps index straight into current_item. Once the platform step is preceded by other steps, that index points past the matching panel by however many steps came first. I shift the index down by listSteps.Items.Count minus all_items.Count. If the result is negative, the step has no panel, so I leave current_item alone rather than store an invalid position. While in this area I also fix the two guards before pWizardPage.Controls.Remove. They are inverted and only try to remove a page that is not in the collection. Each should remove the page when it is there.

The test builds four pages with the platform header second. It presses Next through each step and checks that the page becomes visible. It then checks that exactly one panel under pState shows its pictureBox and that this panel's label matches the current step's name. That covers the offset and the case of a single highlighted entry.